When the primary target in this party/division setup is missing, the code throws a null reference and the whole operation aborts. It should instead tolerate an absent main target: skip adding it to the target list and skip the sub-target selection, so processing continues.

Right now, after adding the party to parties and changeParties, the code unconditionally adds mainTarget to tardiv. It then switches on mainTarget.legion to choose a sub-index into parties[0].division, collecting candidates along the way. If mainTarget is null, the legion access throws. Even if it didn't, a null entry would land in tardiv. Later, when subIdx ends up above DataSetDef.NONINDEX, the chosen division entry is appended to tardiv as a companion of the main target.

I'll guard each use instead of returning early, because the party bookkeeping before and after this block should still run. With mainTarget?.legion, a null target makes the switch value null, so no legion case matches and subIdx probably stays at NONINDEX. To be safe, I'll also require mainTarget != null before adding the sub-target. That way a sub-target never shows up without its main target. A test should use a null mainTarget and check three things: no exception, tardiv gets no null and no sub-target, and the party is still recorded.